Three tests in the Devolution.Tests suite each begin with the same four steps. They start in game, stock a store milk, sprint up to it and take it with E. The copies make the tests longer than they need to be, and they hide where each test stops setting up and starts checking what it is about. Any change to how a player picks up that first item has to be made three times. Fold the shared opening into one place, and leave each test's behaviour and assertions exactly as they are.

Right now NumberKeysAndTheWheelSelectASlotAndTheHeldItemFollows, QDropsTheHeldItemInFrontWhereItFallsAndRestsOnTheGround and EStocksTheFacingSideOfAShelfAndAFullSideSaysSo all open with the same sequence. They call StartInGame, call Stock(ProductKind.Milk, false), call SprintTo toward the milk's transform position with a distance of 1.6f, and then call TakeWithE on it. Each one keeps the returned milk item for later assertions or actions. The only thing they share is this opening. What comes after it differs in every test: tapping "2" and stocking soda, facing backward and dropping with q, or facing the gondola's edge and stocking with e.

I'll add a small instance helper next to the existing Cash and Held helpers. It runs those four steps and returns the WorldSync.Item, so each test keeps its milk variable through one assignment. Returning the item matters because all three tests use milk afterwards. A void helper plus a separate lookup would be clumsier. I'm not going to generalise it over product kind or distance, since every caller wants milk at 1.6f. It isn't static, because StartInGame, SprintTo and TakeWithE are probably instance methods on the fixture. A short comment will say what state the helper leaves the player in.

This is a pure refactor. The calls happen in the same order with the same arguments, so the tests should behave exactly as before. The check is simply that all three tests still pass unchanged. No new test is needed. Other tests in the file might repeat the same opening too, and they are worth a look so they can reuse the helper.